The proxy fixer's Undo is hard to read. The local holding the whole Connections registry value is called `curFlags`, even though only byte 8 of it is the flags. The saved and current account SIDs are called `key` and `now`, and the Internet Settings path is `okey`. The comments also cite internal plan tags, such as "(xf-proxy-exe/-net)" and "(원칙 3-3)", that a reader cannot look up. I want these names and comments to say what they mean, because the undo checks are delicate. Behaviour must not change at all.

Today Undo works in a fixed order. It reads the SID stored in the record and compares it, ignoring case, with the current user's SID from `TamperHelp.Sid(_currentSid)`. If they differ, it refuses with the other-account message. It then reads the saved `enable`, the PAC string and its kind, and the old and new flag bytes, and rejects the record if any of these are malformed. Next it reads the current Connections bytes and builds the `pristine` test. The test is false, and Undo refuses, if any one of these holds: ProxyEnable is 1 again (only checked when it was "1" before), AutoConfigURL exists again (only checked when a PAC was cleared), or, when the flags changed, the current value is null, shorter than 12 bytes, longer than `MaxConnBytes`, or has a byte 8 that no longer equals the new flags byte. Only when `pristine` holds does it write anything back.

The logic is fine; the names are the problem. `key` sounds like a registry key but holds a SID, and `now` could be read as a time. `okey` says nothing about Internet Settings. Worst is `curFlags`. It is the entire Connections blob, and the code clones it and patches only index 8. A reader who takes it for a flags value would misread both the length bounds and the clone. So I will rename them: `savedSid` and `nowSid`, `setKey` for the Internet Settings path, and `curConn` for the blob. I also need to fix the comment that says the blob is non-null because `pristine` required it, so that it names `curConn`.

I thought about hoisting the Internet Settings path into a class-level constant next to `ConnectionsKey`. I am keeping it a local const. This pass is about readability inside Undo, and moving it would touch other methods, which is not the aim here. I am also leaving the literal 12 in the length check alone in this file. Changing it would mean deciding what the bound means, and that is a separate question.

For the comments, I drop "(xf-proxy-exe/-net)" from the class summary and "(원칙 3-3)" from the pristine comment. The sentences still read correctly without them. I am doing the same sweep in the sibling fixers. In the startup-entry fixer I remove the plan section number and the "[검사]" markers, turn its delegate defaults into plain method-group and lambda conversions, rename `sub` to `recordKind`, and replace the bare 12 with `StartupApproved.ValueLength`. In the uninstall runner and the task fixer I remove the plan section numbers. Other files probably still carry similar references and need a look.

The main risk is a rename that quietly binds to the wrong variable. `curConn` appears in the pristine check, in the clone, and in the comment, and all of them must refer to the same read of `ConnectionsKey`/`ConnectionsValue`. The refusal messages must stay word for word, because tests or the UI may match on them. The order of operations must also stay the same: the SID check first, then record validation, then the pristine read.

Tests should pin the behaviour, not the names. A record with a different or empty SID must fail with the other-account message. A record where ProxyEnable has gone back to 1, or AutoConfigURL has reappeared, must refuse and write nothing. When the flags changed, undo must restore only byte 8 and leave every other byte of the current Connections value as it is. A current value whose byte 8 differs from the new flags byte must be refused. If those cases already exist, they should pass without edits.